Answer detection in this form misbehaves in a few ways. When a question's stored set of multiple detected answers runs out, detection throws instead of carrying on. When no image is available for a question, the stored answers for it can be overwritten with stale values. When anything fails, the error is only logged, so the user gets no sign that nothing was saved. Answer lookups for column positions at or beyond the exam's block size also return the wrong character. Detection should keep going, leave the answer blank when none is left, tell the user when it fails, and read the right position.

In the branch that draws from `multipleDetectedOption`, the code takes the first key and then indexes `[0]` into its stored array. The existing comment already admits that this throws when the array is empty. The exception lands in the outer catch, which only calls `LogError`, so the run stops without a word to the user. I'll make the guard check both that the key is not 0 and that the array has length greater than 0. If either check fails, I'll set the Answer cell to an empty string so the row shows a clear blank and doesn't keep an old value. Separately, the write-back `multipleDetectedOption[questionNumber] = detectedOptions` runs on every pass. When `mappedImage.Bitmap` is null, nothing new was detected, so `detectedOptions` probably holds nothing fresh and would clobber good stored state. I'll only write back when the bitmap is non-null.

For the catch block, logging stays as it is, and I'll add a `MessageBox` saying an error occurred while detecting answers and the results were not saved. Callers and flows that depend on this method failing quietly still need a look.

In the answer-lookup overload, `positionInBlock = index % blockSize` wraps any column index at or past `blockSize` back to the start of the block. Callers pass a column index that is already the position in `resultArray`, so the modulo is wrong. I'll use `index` directly and rely on the existing check against `resultArray.Length` for out-of-range values, which still returns the default `' '`. I'll keep `blockIndex` as it is and update the comment to match. Tests should cover three things: an empty stored array gives a blank answer with no exception, a null bitmap leaves the stored options unchanged, and an index of `blockSize` or more returns the character at that exact position.